The player movement test only measures how fast the player gets with default stats. It never checks that a recipe lowering maximum speed actually limits the top speed reached. Without that, a regression in how recipe speed effects reach movement would go unnoticed.

The test finds PlayerMovement and its Rigidbody and reads currentStats from PlayerStatsManager. It then steps Host.Frame at 60 frames per second, tracking the highest flat speed in top. Nothing in it applies a modifier, so the path from a recipe to movement is never exercised. I want the run to happen under a slowdown. The most direct way is to build a Recipe with ScriptableObject.CreateInstance, give it one PlayerNumberbasedEffect of Player_Max_Speed with Op.Minus and amount 6, and pass it to RecipeManager.AddRecipe. That goes through the same entry point the game uses, rather than writing to stats directly, which would skip the part I want covered.

The effect has to be in place before the first frame, so I add the recipe right after the stats are read and before Run is defined. One open point is whether stats is a live reference that AddRecipe updates, or a snapshot taken before the recipe. That needs a look, because any later expectation built from stats must match the reduced maximum. The test should pin down that top reaches but does not go over the lowered cap.